A report set up with a column chart over every row, with two columns to choose from, shows an error when the chart opens. The chart should open on the grid's first data cell, not the row-number column, and show no error.

When a report's chart binds by column over all rows (FChartDataBindType=2) and FChartColsName lists more than one column, such as FStockNumber|FStockMoney, the chart form picks a starting column from the grid's current cell. The grid probably sits on its row-number column at that point, so the chart code tries to read a column that is not among the chosen data columns and raises an error. The fix I want is to move the current cell to the first data cell before the chart reads it. That is better than adding a special case for the row-number column inside the chart code. Empty captions, axis texts and title must also keep working.

I still need to look at where the chart form reads the current column and fix it there. For the test, I take the stock report R08 and set the chart fields on it directly in t_r_main: FChartLoad=2, default type 2, no 3D, and blank captions. Then I run it through FormDriver, close the form, and assert that Run returns no errors.